The page-event handler for the RAS_EXT report only has its footer font once the document-open callback has run. If that callback runs late or not at all, page footers break. The font should be ready as soon as the handler is constructed.

CustomPageEvents keeps a mutable BaseFont field that stays null until OnOpenDocument assigns it through BaseFont.CreateFont with TIMES_ROMAN, CP1252 and NOT_EMBEDDED. OnEndPage probably draws the footer with that font, so its output depends on the writer firing the open event first. If the handler is attached after the document is opened, or the writer skips that event, the font is null and drawing the footer fails. The null window is the whole problem.

I'll create the font with a readonly field initializer using the same arguments and drop the OnOpenDocument override, since it did nothing else. That way the object is complete once the constructor has run. Building it lazily in OnEndPage would only move the same null check somewhere else. The font and its settings stay the same, so the rendered footer should not change. Other files that register these events still need a look to see whether they rely on open-time setup. A test should attach the handler to a writer whose document is already open, produce a page, and check that the footer is drawn without an exception.